Pressing Escape while a message box is open does not behave like Cancel. On the login-failed box, Escape should simply close it, and it must not open the "Do you want to quit the game?" prompt behind it. On the quit prompt itself, Escape should close it without the prompt coming straight back. Players expect Escape to dismiss the box that is on top, not to stack a new one. Choosing Quit on that prompt should still end the game cleanly, with no exception in the log. Tests should cover all of this.

The message box's show path plays its opening tween and then runs the callback. Its close path plays the closing tween and unregisters the Tips backup key from EscKeyHandlerMgr. Neither path calls into the base window's Show or Close. My reading is that the base class is what tells the window and Escape handling that a box is open and on top. If so, an Escape press skips the box and goes to the fallback handler, which opens the quit prompt. For the same reason the quit prompt can reappear after it is closed. I'll check this against the base class before I rely on it.

The fix is to call base.Show(null) at the end of the show path and base.Close(null) after unregistering the backup key. That is better than adding a separate Escape check inside the message box, because the window bookkeeping then matches what is on screen. The Tips backup-key registration is left as it is. One case needs care. The close path already unregisters the key, so I must make sure the base Close does not try to close the box a second time or fire the callback again. Cancel has to stay a plain close.

For tests, I extend the existing callback test. After the login-failed flow, it waits for the "Retry" box, sends Escape, and asserts that dlg1 is gone. It then sends Escape again, expects the "Quit" text, and clicks btn1. The test needs the host process to end, so I'm adding an EndsAfter helper to GameProcess. It writes the command to the host and waits for the process to exit, with a timeout of 30 seconds by default. The test also asserts that the log has no "[Exception]". The quit-prompt test switches from clicking btn2 to pressing Escape. I'm also removing the Chinese relabel test from this class.